In scenes that have no GUIGame manager, such as level2_1, pausing throws, and Escape or the Lanjut button can leave the game frozen at timeScale 0. Pause and resume via Escape and the pause menu should work reliably in every level, whether or not a manager exists.

Right now UIPause stops the music, sets Time.timeScale to 0 and sets pause to true, then calls man.GamePause(). When no GUIGame was found, man is null and that call throws after time is already frozen. UIResume has the same unconditional man.GameResume() call at its end. In the update path, reading man.PAUSE sits in a try that catches NullReferenceException and then does nothing. So manpause keeps whatever value it had before and no longer tracks the real pause state, which probably explains why the Escape toggle misbehaves.

I'll guard both manager calls with a null check instead of reordering, so the local pause, music and timeScale handling stays the same. In the catch I'll fall back to manpause = pause so the Escape logic follows the local flag. A test should open level2_1, press Escape and expect timeScale 0, wait a little, press Escape again and expect 1, then click pause and lanjut and expect timeScale 1 with Play/pause still present.